In the custom diagram editor, saving a default-style button that has no stereotypes fails when the project settings lack a symbol style for the button's meta class. The error is only logged. The save should succeed, and the map type chosen in the dialog should be kept.

Right now, when `BtnStereotypes` is null or empty, I set `button.MapType` by calling `Find` on `SymbolStylesItems` with the button's `MetaClass`. I then read `.MapTemplate.MapType` directly. If no style matches, `Find` returns null and the dereference throws. The comment says that exception is only logged, so the button probably never gets its map type applied. A style entry could also exist with a null `MapTemplate`, which fails the same way.

I'll use null-conditional access on both the found item and `MapTemplate`, and fall back to the current `button.MapType`. That keeps whatever the dialog already set. I prefer this to throwing or resetting to a default, because the user picked that value. The same pattern fixes the two other lookups in the sibling view model, so the meta class cases stay consistent. A test should cover a missing style entry, a style with a null `MapTemplate`, and a matching style. The first two keep the dialog's map type; the third overrides it.